The VELTEVIKSecurity proxy sends its DTS job calls and its folder calls (DeleteFolder_For_Entity, CreateModifyFolder_For_Entity) under a SOAP action and request namespace that differ from the one the sibling VELTEVIKAdm and VELTEVIKCmn proxies already use. The folder calls also send the company id under an element name the service probably does not expect. The service likely fails to dispatch these requests or reads the company id as missing. These calls should address the same namespace as the other proxies and send the company id under the name the service expects.

Each web method on this proxy carries a SoapDocumentMethodAttribute. Its action URI, RequestNamespace and ResponseNamespace all point at a placeholder namespace: DTSUpdate_Package, the DTSCreate_JOB family, DTSRun_JOB, DTSEnable_JOB, DTSDisable_JOB, DTSDelete_JOB and the two folder methods. The calls use literal, wrapped document style. So the action URI goes into the SOAPAction header, and the request namespace qualifies the wrapper element and its children. The VELTEVIKAdm and VELTEVIKCmn proxies bind to a different, concrete namespace on their binding and on every method. If the server publishes these operations under that namespace too, it cannot match our requests, and our proxy would not deserialize its responses into our namespace either.

The second problem has the same cause. In wrapped literal style, each C# parameter name becomes the XML element name on the wire. DeleteFolder_For_Entity and CreateModifyFolder_For_Entity name their third parameter lintVELTEVIKComId, so the request carries an element with that name. The service side is named around OIT: the login calls go through OITSecurity.asmx, and the neighbouring operations include OITInsertFile and OITInsertEmail. So the server parameter is probably lintOITComId. A mismatched element name does not fail loudly. The server simply never sees the value and probably treats the company id as its default.

I fix both in place. I change the namespace string in all three slots of every attribute, and I rename the parameter to lintOITComId in the synchronous method, in both CreateModifyFolder/DeleteFolder async overloads, and inside the object arrays passed to Invoke and InvokeAsync. I could keep the C# name and map it with an XmlElementAttribute carrying an ElementName. That adds an annotation no other parameter here uses, though, and the rest of the file follows the plain style where the parameter name is the wire name. Renaming keeps the file in that style. There is no shortcut for the namespace. Every SoapDocumentMethodAttribute states its own request and response namespace, so each one has to be edited. Changing only the class-level binding would not be enough.

The order of the positional arguments stays exactly as it is. The comments stress that Invoke serializes by position, and Step1M differs from Step1, so I edit only the name inside each array and leave its slot alone. The method-name strings passed to Invoke also stay the same, because Invoke looks methods up by those strings. Renaming a public parameter can break callers that use named arguments, so I still need to search for lintVELTEVIKComId across the project. VELTEVIKSecurity is a partial class, so the class-level WebServiceBindingAttribute and any methods declared in other parts, such as the operation-list, CSV/Excel, attribute and keyword calls, still need a look. They should use the same namespace, or the class ends up split across two namespaces. The completion events, like the wl handler for DeleteFolder_For_Entity, are not affected by the rename.

The web reference setting behind this proxy's Url probably deserves a check as well. The namespace alone does not help if the endpoint still points elsewhere.

A test should capture the outgoing request rather than call a live server. One approach is a SoapExtension or a local listener. For one DTS method and one folder method, it should assert the SOAPAction header, the namespace of the wrapper element, and that the third child element is named lintOITComId and holds the value passed in. It should also check that every element after it stays in declared order, with IsAuto last. A parsed canned response should come back as the expected XmlNode or string, which confirms the response namespace matches.